On the adventure reward page, a player can pick an item and a hero and then confirm, but nothing shows what the item would do to that hero. Once both an item and a hero are chosen, the page should show the hero's gear change: which die sides change and from what to what, any change in maximum health, and the resulting equipment abilities. When the hero's equipment slots are full, the page should show that refusal instead.

Today the reward page lists the rewards, the hero buttons and a Stash button, then Confirm, which stays disabled until `_rewardChoice` is set. The run state already has `GetRewardPreview(itemId, heroId)`, which returns before and after states with `Faces` and `MaxHealth`. I'll make it refuse with "The hero's equipment slots are full." when the hero has no free slot. So when both `_rewardChoice` and `_rewardHero` are non-negative, I call it and catch `InvalidOperationException`, showing the message through `UiText`. I'm not checking slot counts in the UI because the library should stay the single source of that rule. The label is named `adventure_reward_preview` so tests can find it.

The comparison lists only the sides whose `FullFace` text differs, numbered from one, as "before → after". It adds a "MAX HP {0}>{1}" line only when maximum health changes, and ends with `CombatRulePreviewText(preview)` for the abilities. A test should take the iron ring for the mage, expect "MAX HP 4>6", then confirm and check that the mage now holds the ring and no errors were logged.